The map manager code no longer builds against the updated shared map entities. The range-theme settings type that it creates, serializes and restores for saved maps now goes by a different name, and several data-access calls no longer match. Saving and reopening a map with a ranged theme or thematic overlay should compile and behave as before, restoring the same settings.

Everywhere this code handles range-theme state, it still names the old `RangeThemeSettings` type. That covers `BlockRangeThemeCreation`, the restore path that deserializes the stored map state with an `XmlSerializer`, the fallback that sets `CreateRangedTheme` to false when nothing is stored, and the branch that builds settings from a legacy range theme using `GetDistributionMethod()` and empty custom min/max values. The shared settings class is now `RangeThemeChangeSettings`, so every one of these references breaks. The manager's private fields `_RangeThemeSettings` and `_ThematicOverlaySettings` have to be retyped too, and so do the thematic-overlay restore and the save path that serializes the settings. I'm switching to the new name rather than adding an alias or a shim, because the type is used directly as the serializer's type argument and keeping two names would only invite mismatches.

Other call sites break alongside this. `GetMapsThemeSettingsFromDB` now takes a third argument, and I pass an empty string. The pie fill-style key is now `ThemePieFillStyle`. `TitleLayoutValue` needs its full namespace, and `LARMapInfo.Filters` is no longer bound as a string. One point still needs a look: the XML root name of the renamed class. If it no longer matches what older saved maps stored, deserializing them would throw. A test should save a map with a ranged theme, reopen it, and confirm the same distribution method, range count and custom bounds come back. It should also load previously stored XML.